The data-layer types are moving to a new naming prefix, and the account object's skill accessors now return the renamed skill group type. The old skill book UI still declares its lists, locals, delegate and popup parameter with the old `LMHGameData_Skill.cSkillGroup` name, so it no longer matches what the account returns and the project won't build. Update the old skill book screen to the renamed type. It should behave exactly as before: listing active and passive skills, enchanting, showing skill sets and equipped marks, and opening the popup. The point is to get the build green.

Today `LMHGameUI_SkillBook` works with skill data entirely through `LMHGameData_Skill.cSkillGroup`. It pulls the full list from `GetCurrentAccount().GetSkillGroups()` and splits it into active and passive lists by `m_SkillData.m_TYPE`. It looks up a single group with `GetSkillGroupBySkillId` for the selected molecule. During enchant it finds the selected group with a `FindIndex` delegate that compares `m_arcaSkillInfo.skill_id` to `m_selected_skillId`. For `setSkillSets` and `setEquipped` it reads three slots through `GetSkillSlot`. It also hands a group to `openPopUp`.

The need comes from the account class. `PAGameData_Account` now holds a `RALTENORGameData_Skill`, and `GetSkillGroups`, `GetSkillGroupBySkillId` and `GetSkillSlot` all return `RALTENORGameData_Skill.cSkillGroup` or a list of it. Every place in this file that types a result as the old name stops compiling. The generic cases are the strictest: a `List<LMHGameData_Skill.cSkillGroup>` cannot take a `List<RALTENORGameData_Skill.cSkillGroup>`, and the anonymous delegate passed to `FindIndex` must declare exactly the element type of the list.

I'll rename the type in place everywhere it appears in this file:
- the `skillGroupDataList` locals in both the refresh and enchant paths,
- the active and passive lists and the loop variable that fills them,
- the single-group lookup,
- the delegate parameter,
- the three cell locals in both `setSkillSets` and `setEquipped`,
- the `openPopUp` signature.

I won't add a type alias or an adapter back to the old name. The account class and `LMHGameUI_NewSkillBook` already use the new name directly, and an alias would just keep two names alive for the same type. Switching to `var` would hide the mismatch, but it wouldn't help the delegate parameter or the `openPopUp` signature. It would also make this file read differently from its sibling.

I also intend to drop `using PADTO;`. After the rename nothing in this file clearly relies on it. Members like `m_arcaSkillInfo.skill_id` are reached through instances and don't need the namespace imported. I still need to scan the rest of the file for any bare type from that namespace before removing it. `NorvoNix.eSkillType` stays in use here, so whatever makes `NorvoNix` resolvable has to survive. The sibling screen is losing its own `NorvoNix` alias line, so I need to confirm where that name now comes from.

Behaviour must not move. The early return on an empty group list, the null check on the looked-up group, the `Count <= 0` guard in enchant, and the null checks on each `GetSkillSlot` result all stay as they are. Only the declared type changes. Other callers also need a look. `openPopUp` passes its group to the enchant popup, so whatever popup this screen uses must accept the new type. Any other UI, network handler or status code that still names `LMHGameData_Skill` needs the same treatment, much as `LMHCharacterStatus` is getting it.

For verification, the main check is a clean build with no lingering references to the old type name. After that, a quick pass through the screen should confirm five things:
- active and passive skills still land in their correct lists,
- the currency labels still update when there are no groups,
- enchanting still finds the selected skill by `skill_id`,
- empty slots still come through as null cells in both the skill-set and equipped views,
- the popup opens with the right group.